In the shop window, when you switch from a tab with many items (the trees) to one with fewer (the rabbit's), the leftover list entries still show the previous item's name and buy button. Those spare entries should show nothing, so players don't see stale, tappable offers.

The shop's item list probably reuses its ShopItemViewModel children between tabs. When a tab has fewer items than there are views, the extra views end up with a null Item, but their Name label and BuyButton stay active and keep the last item's text. So a player sees a product from the trees' tab inside the rabbit's tab, with a live buy button. The likely fix is to have a view hide its name and buy button whenever its Item becomes null, rather than destroying and recreating the views on every tab switch. Reusing views is how the list already works, so keeping them and blanking them fits better.

The existing job test already ends in the rabbit's tab after the trees' tab, so I extend it there. I gather the views under shop.ItemListConfig whose Item is null. I assert that at least one exists, since otherwise the check proves nothing. Then I assert that none of them has Name or BuyButton active in the hierarchy, and I put the stale name text in the failure message.